In the style-building code for Entry, Picker and Button, the font-family setters have names that say the opposite of what they hold. The setter called `head` carries the body font and the one called `bd` carries the heading font. Anyone reading how the `fnt` and `fntBig` styles are built would think the regular style gets the heading font. That invites a wrong "fix" or a real mix-up later. The names should say which font each setter applies. The fonts the generated styles use must not change.

Each of the three generator methods, for Entry, Picker and Button, builds a set of Setter objects. Among them are two font-family setters. `head` is created with `Value = bodyFont` and `bd` with `Value = headFont`. Later, the `fonts` dictionary maps `fnt` to `head` and `fntBig` to `bd`. So the regular font key ends up with the body font and the big font key ends up with the heading font. The behaviour is sensible, but the names point the other way. A reader who trusts the names will conclude the mapping is reversed.

The cause is only the naming. There are two ways to make the code look consistent. One is to swap the `Value` assignments so that `head` really holds `headFont`. That would flip which font `fnt` and `fntBig` receive and change how every generated Entry, Picker and Button style renders. The other is to rename the variables so they describe their contents. I want the rename: nothing about the current output is reported wrong, only its readability. I'll use descriptive names, `bodyFontSetter` and `headFontSetter`, not short abbreviations, because the terse `head`/`bd` style is exactly what made the slip easy to miss.

The same pattern repeats almost word for word in all three methods, so all three need the same rename. That includes both the declarations and the dictionary entries. I still need to check each method body for any other reference to `head` or `bd`, for example further down where styles are assembled. A leftover reference would either fail to compile or, if some other variable happens to share the name, quietly bind to the wrong thing. The other short names, such as `fs1`, `fs2`, `fs3` and `bld`, are not misleading, so I'll leave them as they are. Other generator methods elsewhere in this class, for labels or other controls, probably follow the same template. They may carry the same inverted names and deserve the same look.

There are no real edge cases in behaviour, since the values and keys stay exactly as they are. The one risk is a mechanical mistake during the rename, such as swapping which setter goes under `fnt` versus `fntBig`. That would silently change fonts app-wide.

A test should pin down the current mapping for each of the three control types. The style generated under the `fnt` key should set `FontFamilyProperty` to the body font. The style under `fntBig` should set it to the heading font. Checking this for Entry, Picker and Button protects against an accidental swap now and against future edits that take the old names at face value.